The designer view models hook their command handlers with target-typed `new(...)` wrappers such as `DeleteCommand.Subscribe(new(Delete))`. This is noisy and depends on the compiler picking a single delegate type for `Subscribe`. Handlers should be wired plainly and unambiguously, with the command behaviour unchanged.

In the grid row view model's constructor, `DeleteCommand`, `InsertAboveCommand`, `InsertBelowCommand`, `MoveUpCommand` and `MoveDownCommand` each subscribe through `new(Method)`. That target-typed `new` only works while `Subscribe` resolves to exactly one parameter type the compiler can build from a method group. If more `Subscribe` overloads are available, probably from extension methods in the reactive library, the `new(...)` form can become ambiguous or pick an unintended overload. Passing the method group directly, as in `Subscribe(Delete)`, lets normal overload resolution choose the parameterless-action overload, since these handlers appear to take no arguments. It also reads more clearly. I prefer this to spelling out `new Action(...)`, which still adds noise.

The same pattern exists in other designer view models, such as the grid layout one (`AddRowCommand`, `DeleteCommand`) and the one with `AddCommand`, `AddGroupCommand` and `RemoveGroupCommand`. They should change together so the style stays consistent. `DeleteCommand` is still built from `GetParentGrid()?.Rows.Count > 1`, so it keeps its enabled state. A test should check that each command still runs its handler exactly once per execution.